The cross-section code no longer compiles now that it builds against the shared CSIS model instead of the old model-base core types. The string-splitting calls use an overload the target framework lacks. The enum members used to classify bottom, inner-bottom and side segments, and to detect straight segments, go by different names in the model's enums. A namespace import also no longer resolves. The file needs to build against the current model and framework. Segment classification, the tank-plan ScriptId matching, and the area and centre-of-gravity results for curved segments must come out exactly as they do now.

This file compares tank-plan cells against panels by ScriptId. It walks Segments to set geometry flags such as hasDblBottom, geomTop, geomSide and hasDblSide from each segment's Level1Position. It also computes segment area and centre-of-gravity contributions, with a curved-arc correction whenever RotationDirection marks the segment as curved. None of that logic needs to change. The trouble is that the names it uses no longer match what it is built against. Sibling code is moving the same way: GeometryBase now lives in the CrossSection namespace, and CreateCompartments refers to MCrossSection, MPanel and MSegment without the ModelBase.Core qualification.

The first break is the ScriptId splitting. The code calls Split('¤', StringSplitOptions.None), which is the single-char-plus-options overload. The framework this project targets probably lacks that overload, so the build fails. The overload that takes a char array with options is available everywhere, so I'll wrap the separator in a one-element array. That keeps StringSplitOptions.None, so empty entries are still produced. This matters because the check that follows relies on scriptIds3[0] being empty for a blank script id, and such ids must never count as a match. RemoveEmptyEntries would silently change that, and hand-written parsing would be needless churn.

The second break is the enum members. In the MEnumLevel1 this file now resolves to, the bottom, inner-bottom, inner-side and side positions are probably spelled GBOTTOM, INNERBOTT, INNERSIDE and SIDE, not eBottom, eInnerBottom, eInnerSide and eSide. Likewise, MEnumRotationDirection names the straight case NoRotation rather than StraightLine. I'll swap in those members one for one and leave every branch's structure alone. Before that, I'll confirm each new member means the same position as the old one, since a wrong pairing would compile and still misclassify segments. The other members in the same chains, eBottomForeAftDblAtCL, eBottomForeAft and eCentreLine, are not being renamed, so presumably they already exist under those names, though I should check that they still resolve. The two classification loops differ on purpose: one treats inner side and side alike for geomSide, the other checks only side. I'll keep that asymmetry.

The import of the CrossSection.Interfaces namespace probably no longer resolves, or nothing in the file uses it. I'll drop it and let the compiler show whether any type from it was still in use. The CsisModel, CsisModel.Enums and CsisModel.Interfaces imports stay.

Other files need the same treatment. CreateCompartments already drops the ModelBase.Core qualifications, and the volume code casts the CSR compartment type explicitly. I'll sweep the rest of the project for the old enum member names, StraightLine, and the char-overload Split, so nothing is left half-migrated.

Tests should pin behaviour, not names. One fixture should have a double bottom, an inner bottom, a side and a centre line, so both classification loops set the expected flags. It should include the case where an inner-side segment sets geomSide in one loop but not the other. For area and centre of gravity, a test should check that a straight segment skips the arc correction while clockwise and counter-clockwise arcs change the result with the right sign. For ScriptId matching, cases should cover ids joined with '¤', a blank leading id that must not match, and ids with empty middle parts, to confirm that splitting still keeps empty entries.